The pet's follow offset is a public field, so Unity shows it in the Inspector and saves it per scene or prefab. A serialized value can quietly override the default in code. The offset should be a fixed value in code, so every pet trails the player the same way.

Right now PetBehaviour has a public Vector3 offset that starts at (-0.8, 1.2, 0). Begin places the pet at the player's position plus that offset. Step lerps the pet toward the same point at 5 times Time.deltaTime. Because the field is public, Unity serializes it. Any instance could carry a different value than the one written in code, and any other script could change it. The same pattern shows up in Helicopter's chase and away offsets and in Jet's height. I'm converting all of them in one sweep.

Unity won't serialize a private static readonly Vector3, so the initializer is the only source of the value. A const isn't possible for Vector3, which is why I'm not using one here. Jet's float can be a const. Any inspector-tuned values left in scenes or prefabs stop being used. That's the point, but it's worth a look whether anything relied on a tweaked value. A quick check should confirm the pet spawns exactly at the player's position plus (-0.8, 1.2, 0).